The task sequence page no longer builds against the current core library. The shared permission, alert-icon and caching types it uses have been renamed or reorganised, and the bare name `Settings` is now ambiguous inside the page's namespace. Other list pages have already been brought up to date. The task sequence page needs the same treatment, so the UI project compiles again. The page must keep its behaviour: the same permission checks for view, create, modify, delete and manage, the same informational notice after deleting packages, and a grid refresh that really drops the cached data.

Right now the page asks the base page for class permissions using `Security.PermissionType.View`, `Create`, `Modify`, `Delete` and `Manage`. This happens once in `LoadControlPermissions` for the "tasksequence" system class and again, for view only, in the grid data path. After a delete it calls `gui.ShowNotification` with `Core.GUI.RadAlertIconType.Info`. On the "rebindgrid" command it nulls the session entry keyed by `Caching.OBJECT_TYPE.BrowseTasks` and calls `Caching.Remove` with that same member before rebinding `RadGridDefault`. The sibling list pages that change alongside this one use lowercase `PermissionType` members and `RadAlertIconType.Information`, and those pages still have to compile. So the old names are probably gone from the core types, and every reference here breaks the build.

The permission fix is a straight rename to `view`, `create`, `modify`, `delete` and `manage`. Other pages map their old `Admin`, `FullAccess` or `Read` members onto `manage` or `view`, but this page only uses the five plain members, so each one maps one to one. The check stays the same: `IsSystemAdmin ||` the class check in `LoadControlPermissions`, and no admin short-circuit in the data path. The notification moves from `Info` to `Information`, and its text stays as it is. For `Settings` I add a namespace-scoped alias to `GarneRel.Core.Settings` inside `GarneRel.UI.Pages.TaskSequence`. The other pages take this same route. It is less churn than fully qualifying every use, and it beats a file-level using because the namespace-level alias wins over whatever other `Settings` is in scope.

The cache key needs the most care. `BrowseTasks` is probably no longer an `OBJECT_TYPE` member, and I am pointing "rebindgrid" at `Caching.OBJECT_TYPE.Packages`. That is only correct if the code that fills the grid caches under `Packages` too. If it used some other key, the refresh would clear the wrong entry and show stale rows. I still need to check the `NeedDataSource` path, and any other writer of that session key, to make sure the names match. A side effect: clearing `Packages` may also throw away cached data another packages page relies on for this user. That costs a reload, not a wrong result, but it is worth knowing.

Nothing else in this file should change. The unpublish thread, the package count in the message, and the hidden fields for class ID and admin flag stay as they are. Other pages, and probably more files, need the same renames and `using static GarneRel.Core.GUI` adjustments, so the solution only builds once all of them are done.

For tests, the first gate is that the project compiles. After that I want a check that a user holding only the class view permission gets view rights and no create or delete rights, and that a system admin gets all five. I also want a check that a "rebindgrid" command leaves nothing in the session entry the grid reads, so the next bind queries fresh task sequences. Deleting packages should still show the informational alert with the singular or plural wording.